The multi-start threading view model for lathe toolpaths cannot be built from the host's native model today. It cannot be attached to an IToolpathLatheThreadMultiStart, and its nested start-action and start-point editors cannot be attached to the host's sub-models either. Its number of starts, pitch, lead and the two start editors are also not exposed to bindings. As a result, the multi-start threading page in the UI cannot be wired up. The view model needs to be constructible from the host pointer and to expose those editors to the view. Teardown must stay orderly.

ToolpathLatheThreadMultiStartViewModel already has backing fields such as m_BeforeNextStart and m_SetFirstStartAt. Probably m_NumberOfStarts, m_Pitch and m_Lead exist as well, because each region already has a Destroy…Property method. There are also regions for the two enum commands, EnumBeforeNextStartCommand and EnumSetFirstStartAtCommand. However, the class has no constructor that takes the native model, and nothing public surfaces the sub-editors. EditableStartActionViewModel and EditableStartPointViewModel have the same gap: they only hold m_IsDisposed plus their Methods regions, and there is no way to hand them the host's IEditableStartAction or IEditableStartPoint pointer. The base layers are being given matching constructors. ThreadMultiStartModelWrapper and StartActionWrapper take a counted handle and attach an observer to the proxy. StartActionEditorBase and EditableEnumValueBase2 attach value observers, and EditableEnumValue2 builds its assign command. So the view model layer is the missing link in the chain.

I'll add a constructor taking IToolpathLatheThreadMultiStart* that chains to the base constructor. The count, pitch and lead are plain values, so they get parameterless EditableIntViewModel and EditableDoubleViewModel instances. The two enum editors are built from pNativeModel->BeforeNextStart and pNativeModel->SetFirstStartAt, so they observe the host's own sub-models and not copies. The nested editor classes each get a constructor that simply passes the pointer to their base. All the wiring lives in the base classes, so nothing more is needed there.

Every editor I create needs its destroyer registered through RegisterPropertyDestroyer. The two command destroyers, DestroyEnumBeforeNextStartCommandProperty and DestroyEnumSetFirstStartAtCommandProperty, need registering too, even though I'm not creating commands. The host answers those commands, so there is no callback to build here. Their destroyers should still run so teardown is uniform. I could have built RelayCommands locally as EditableEnumValue2 does for AssignValue. But the enum commands belong to the host, and inventing behaviour here would diverge from it. I register each destroyer right after constructing the matching field, so a partial construction has consistent cleanup. The registration helper already ignores duplicate delegates via Array.LastIndexOf, so registering twice is harmless. ReleaseModel in the wrapper runs the destroyers once while the native model is still held, which is the ordering the sub-editors need.

For binding, I expose read-only properties NumberOfStarts, Pitch, Lead, BeforeNextStart and SetFirstStartAt, each returning its field. The instances are fixed for the view model's lifetime, so no change notification is needed for the references themselves.

Tests should pin down the following. Constructing from a host model yields non-null editors, and the start editors' RawNativeModel equals the host's corresponding sub-model pointer. Disposing invokes each registered destroyer exactly once, including the two command destroyers. Disposing a second time does nothing.